During the gacha capsule animation, the sequence currently gives up waiting after a fixed frame count and moves on even if the capsule animation hasn't finished. It should instead wait until the capsule animation actually ends. The scene should also be marked as ended before the new memoria starts loading, so later flow sees the correct state.

Right now the coroutine plays the animation on ef_gacha_'s Animator, then loops up to 1000 frames checking capsule_anim_end_. If the flag never turns true in that window, it carries on anyway. Then it hides the capsule and starts LoadingGetNewMemoria. On a device running at a high frame rate, the frame budget can run out before the capsule animation finishes. That cuts the presentation short and starts loading while the animation is still running. I'm replacing the bounded loop with a plain wait, yielding each frame until capsule_anim_end_ is set. The catch is that if the flag is never set, the coroutine hangs forever. So I still need to check that whatever signals the capsule's end always fires, including on skip paths.

I'm also setting is_scene_end_ to true just before LoadingGetNewMemoria starts. That way anything polling the scene-end state sees the effect as finished by the time loading begins. I need to check how other code reads is_scene_end_ so that setting it here doesn't end the scene twice or too early. A test should confirm two things. First, the coroutine waits past any frame count until capsule_anim_end_ is set. Second, is_scene_end_ is true before loading begins.